Calling CancelFetchConfiguration on the configuration manager has no effect. A fetch that is already running finishes and reports its configuration as though nothing happened. Cancelling should end the running fetch as cancelled, with no configuration reported and a "Fetch config cancelled!" error.

Right now CancelFetchConfiguration only sets _cancelFetchConfiguration. None of the fetch methods read that flag. A fetch is reported as cancelled only when the controller throws OperationCanceledException, which a user cancel never causes. Both fetch paths, the one using _controller and the one using a local controller, call getS2Config and FetchConfig and then go through the returned elements. I can check the flag right after FetchConfig returns and throw OperationCanceledException. That way the existing cancellation handling, which probably produces the "Fetch config cancelled!" status, does the reporting, and I don't need a second reporting path. This check does not interrupt the controller's own load. It only stops the result from being reported, and the comment should say exactly that.

There is one edge case. The flag appears to be cleared when a fetch starts, so a cancel issued before that point is lost. The test should therefore keep calling cancel until a status arrives. It should then assert that Configuration is null and that Error is "Fetch config cancelled!".